The admin tools' application context still builds on the old BI framework, while the rest of the admin tools are moving to the ZalneZa libraries. The context registers itself as a PM repository client, not as a console application. The log-level option also uses an old set of console levels (None, MinimumTrace through MaximumTrace) that are shifted one step against the log levels, and both None and Error switch logging off. The context should sit on the ZalneZa base and register as a console application. A log level picked on the command line should give the log level of the same name.

Today ApplicationContext derives from BI.Common.Application.ApplicationContext and passes ApplicationType.PMRepositoryClient to Applications.Get. When the log-level argument is present, it reads a console LogLevel and converts it with a private Convert method. That mapping is shifted. None and Error both become Off. MinimumTrace becomes Error, MajorTrace becomes Warning, GeneralTrace becomes Info, and MaximumTrace becomes Debug. Any other value throws. The cause is the framework move. The related files already import ZalneZa.Common.Console, ZalneZa.Common.Console.Log and similar namespaces, and they swap BI.Common.Console.Help types for ZalneZa ones, so this class is one of the few still tied to BI.

Under ZalneZa, the console log levels are probably Critical, Error, Warn, Info and Debug. The log levels carry the same names, including Warn where the old enum had Warning. So I want Convert to do a direct one-to-one mapping. I could add new offset rules to mimic the old shift, but the names now line up, and a plain identity map is simpler to read and to document. The base class becomes ZalneZa.Common.Application.ApplicationContext. The application type becomes ApplicationType.Console, because this is a console tool and PMRepositoryClient probably no longer fits. The two fully qualified types in the constructor, the console LogLevel and ZalneZa.Log.LogLevel, also need their namespace changed.

There are edge cases. No console level maps to Off any more, so a user can no longer turn logging off from this argument. That is a behaviour change I should probably mention to whoever owns the CLI. Any console value outside the five cases still hits the default branch and throws, which I keep. I also need to check that the unqualified LogLevel in Convert's signature resolves to the console enum through the file's using directives after the move. The RepositoryLog cast and SetLogLevel call stay as they are.

Elsewhere, some of the other admin-tools files need the same BI-to-ZalneZa namespace swap. Some of them also need matching enum renames, such as ConfigurationScope.Service and RepositoryMode.Soa. A test should check that each of the five console levels converts to the log level of the same name. It should check that an unmapped value throws, and that passing the log-level argument actually sets that level on the RepositoryLog.